The mailbox migration status list builds its database connection and reads each migration record through member names that no longer match the settings object, the migration record or the status-detail type. Other forms use their own different sets of names for the same connection. As a result the status view no longer lines up with the data model, and neither the step text nor the percent column can be filled in. I want this list to open the database the same way as the rest of the tool. Its rows should show status, percent and latest step text again, and each row should carry the mailbox it stands for.

Today the refresh routine enables its control and opens a `SQLite` instance with `DatabasePath`, `DatabaseName` and `DatabaseKey` from the settings object `a1qX5elFMq`. Then, for each migration `m`, it deserializes `m.MoveDetail` into a `MoveStatusDetail` when that string is non-empty, and leaves `md` null otherwise. It builds a list view row whose status, percent and last-step columns come from `m` and `md`, and sets `li.Tag` to `m.Identity`. The step text is read from `md.MoveStep`, both for the "Estimating Import Time..." test behind "Delayed" and for the final column, where it is formatted with `md.StatusTime`.

The root problem is naming drift. The record carries its JSON detail as `MoveStatusDetail`, the detail type exposes its step text as `StatusDetail`, and the record identifies itself by `Mailbox`. The connection is to be opened everywhere from `SolutionPath`, `LogDir` and `Certificate`. Every form currently passes its own trio of settings into the same `SQLite` constructor, which is why this one drifted in the first place.

I am not going to add aliases or a second constructor overload. I will point this form at the same three settings the other forms will use and read the members the model actually has. The same alignment also has to happen in the other forms that create a `SQLite` object, that read `MoveStatusDetail`, or that call into the batch and database helpers. Otherwise the project stays half-renamed. The status expression itself keeps its shape: the Job/WaitingToResume branch, the retry branch with "Retry Limit Exceeded", "Migrating", "Failed", and the throttled "Delayed" case. Only the property read inside it changes.

For edge cases, an empty detail string must still produce a null `md`, leaving the percent and step columns blank. A completed move must still show `m.FinalComplete` instead of the step text. The "Delayed" label for a queued move under `ThrottleState == 1` now depends on `StatusDetail` containing "Estimating Import Time...". The new `Tag` value matters most. Anything that reads the tag back from a selected row, such as a context menu or a details action, currently expects the identity value. Those readers still need a look to confirm they work with the mailbox value. The row colouring follows the same status values and needs no change.

A test should seed a migration with an empty detail and check that the percent and step columns are blank. It should seed a queued migration whose detail step text contains "Estimating Import Time..." with throttling on, and expect "Delayed". It should check that the last column shows the status time and step text for a running move, and `FinalComplete` for a completed one. Finally, it should assert that each row's `Tag` equals the record's mailbox.